In the radar chart code, the loop over `_groupMethodDictionary` has naming clutter: a needless verbatim `@group` identifier and a local called `sampleValue` that reads as test data. Readers should see plain, accurate names, and behaviour must stay exactly the same.

The radar chart code does two passes over `_groupMethodDictionary`. The first adds each group to `_canvasRadarChart.DataSource` by passing `@group`. `group` is not a reserved word in C#, so the `@` prefix does nothing and only makes the reader wonder why it is there. The second pass calls each group's `method`, stores the int in `sampleValue`, and passes it to `SetValue` under the "silva" series. The word "sample" suggests placeholder data, but this is the live value, so `value` is the honest name. The histogram's `UpdateData` is getting the same treatment in this cleanup: its `dictionary` local becomes `valuesByCategory`.

I am keeping the tuple deconstruction and the "silva" key as they are, since this is only a rename. The unused `method` in the first loop stays as well. The compiled code is identical, so a test adds nothing beyond confirming that the project still builds and the chart still shows the same values.